Pausing the game is broken. When the player pauses, the pause overlay does not update or draw over the game screen, and pressing pause again does not resume play. Pausing and resuming should work reliably, with the pause menu visible and responsive.

The pause widget marks the game screen `xScreenState.Inactive` when it opens. The game screen, however, only updates and draws `_pauseWidget`, and only calls `UnPause()` on the toggle, when its state is `xScreenState.Preview`. Nothing in the pause path sets `Preview`, so the overlay is never driven and the toggle never reaches the unpause branch. `Inactive` is also too broad a meaning to reuse for "paused": the widget itself uses `game.State != xScreenState.Inactive` as its guard, and the screen manager probably treats inactive screens differently.

So I'll give pausing its own state, `xScreenState.Paused`. The pause widget sets it, and the game screen's Update, Draw and toggle handling all compare against it. Then `Preview` and `Inactive` keep their own meanings. I still need to check that the screen manager and any other code that switches on screen state handle `Paused` sensibly. A test should pause, confirm the widget is updated and drawn, then toggle and confirm the game resumes.